The resource-loading helpers in `funzioni` carry dead weight. Both `carica` overloads keep a counter `n` that is incremented on every successful load but never read. `carica_sprite` and `carica_GameObject` assign to a temporary only to return it straight away. This is probably what the compiler warns about, and it makes the helpers harder to read. Clean it up without changing what any of these methods return.

Both `carica` overloads build an array by loading resources one at a time in a do-while loop. The loop runs until a load returns null or `i` reaches 100. When a load fails, the code sets `esci` and restores the previous array `vecchio`. Otherwise it bumps a local `n`. As far as I can tell `n` is never read after that, so the else branch and the declaration are both dead. Removing them leaves the loop's exit conditions and the array handling untouched. That includes the documented quirk where a missing first element still yields a one-element array holding null. I'm deliberately not fixing that quirk here, because callers may rely on it.

The two single-load helpers store the `Resources.Load ... as T` result in `dati` and then return it. I'll return the expression directly. Same value, same null behaviour when the cast or load fails.

`materiali.Start` has the same pattern with `rnd`, initialised to 0 and immediately overwritten. I'm folding that into one declaration too. Since nothing observable changes, a test would only need to confirm that `carica` still returns the same arrays, including the null-first case, and that the sprite and GameObject loaders still return null for missing paths.